The delete methods for periodic health checkups and health checkup setups leave the shared database connection open when they finish, and this happens even when they fail. The connection should always be closed when either method returns, so connections are not leaked or left open for later calls.

The method that deletes a periodic health checkup catches any exception, logs "Error deleting periodic health checkup", sets a generic message, and returns with Status left at Fail. Its own comment says it never reaches a finally-close, so `_conn` stays open afterwards. The method that deletes a health checkup setup has the same try/catch shape with no cleanup. Both rely on the field `_conn`, so an open connection probably lingers into whatever uses this instance next.

I'll add a finally block to each method. It closes `_conn` only when `_conn` is not null and its State is ConnectionState.Open, which also covers the case where it was never opened. A using block doesn't fit, because `_conn` is a shared field and disposing it could break later calls. I'll update the stale comment as well. Tests should check that `_conn` is closed after a successful delete, after an exception, and that nothing breaks when the connection was never opened.